In the challenge-loading code of the `functions` MonoBehaviour, the current challenge identifier is held in a local with the cryptic name `chr`. That makes the block hard to follow. The variable should have a name that says it holds the challenge id, with behavior unchanged.

After `Globals.logindata["currentchallenge"]` is set from `tokens[0]`, the code reads it back with `ToString()` and stores it in a local called `chr`. The name tells a reader nothing, and it looks like a character or a shortened "character", so anyone scanning the download-parsing block has to stop and work out what it means. Renaming it `challengeId` states its purpose. It is a pure rename: the value, the cast and the surrounding logic all stay the same.

The condition just below still indexes `Globals.logindata` directly with `"challengedone" + Globals.logindata["currentchallenge"]`. I could rewrite it to use the local, but that changes more than the rename and goes beyond this task, so I'm leaving it alone. I still need to search the rest of the method for every use of `chr` and update each one. That way nothing refers to the old name, and no other `chr` in an outer scope collides with the new one. A compile is the real check here. No behavioral test should change.